Every form in the app still builds its help button from the old mChapyar.user_control.btnHelp control. That ties the forms to the main project's own copy, so other parts of the solution can't share it. The help button should come from the shared BELNOREL.ChapyarForms.FormHelper library, so one implementation serves all forms and the copies don't drift apart.

This form's designer code declares btnHelp1 as mChapyar.user_control.btnHelp and creates it with that type in InitializeComponent. Other designer files do the same thing, some with the short names btnHelp or user_control.btnHelp. The help button is meant to live in BELNOREL.ChapyarForms.FormHelper now, next to BELNOREL.ChapyarBT and BELNOREL.UserControls.InheritedControls, where the data set adapters and the inherited controls already live. So I'm pointing both the field declaration and the constructor call at BELNOREL.ChapyarForms.FormHelper.btnHelp, fully qualified.

I'd rather do that than add a using directive to each designer file, because the Windows Forms designer regenerates those files and writes fully qualified names anyway. I'm leaving the property assignments alone. They should still work, but I need to check that the new class exposes the same properties the designer sets, and that the project references the FormHelper assembly. The same edit goes into every form that hosts btnHelp1. A build that finishes with no ambiguous-type errors, plus opening a few forms in the designer and at run time, is the real test. It should also show whether the old user_control.btnHelp still has users or can be deleted.